The Talmevia recipe screen has several related faults. When the batch-split grid or the Top5 grid is sorted or filtered, editing an amount or selecting a Top5 recipe acts on the wrong record. When no delta applies, the grid keeps showing the delta from an earlier recipe. And when the recipe has changed in the database and reloading it fails, the old recipe is still sent. I want edits and selections to always reach the row the user actually sees, stale deltas to be cleared, and nothing to be sent after a failed reload.

In repositoryItemTextEditAmount_EditValueChanged the code checks GetDataSourceRowIndex(focusedRow) for a negative value, but then indexes the List<BatchSplitIngredientData> with the raw FocusedRowHandle. A grid row handle is a visual position. Once the view is sorted, grouped or filtered, that position no longer matches the list index, so the amount lands on another ingredient. repositoryItemButtonSelectTop5_ButtonClick has the same mistake with the Top5 grid's List<TalmeviaRecipe>. The cure is to convert the handle once with GetDataSourceRowIndex and use that number both for the negative check and as the list index. I won't try to avoid conversion by reading through GetRow, because both handlers already work in terms of the typed list cast and the index conversion is the smallest correct step. In the Top5 handler I still need to check whether the focused handle can ever be a non-data row. If it can, a negative index would throw, and it should probably get the same guard as the amount handler.

In the block that sets grid.DeltaSampleImpl, the delta is only assigned when its condition holds. Because the grid object is reused, a delta from an earlier recipe stays visible after switching to a recipe where no delta applies. An explicit else that sets the property to null fixes this. The grid has to handle a null DeltaSampleImpl, which is probably its initial state anyway, but I should confirm that its rendering copes with null.

The send path calls ReloadRecipeFromDb when CheckIfTalmeviaRecipeSameVersionAsColibriDbRecipe reports a mismatch, and then goes on to SendRecipe18 no matter what. ReloadRecipeFromDb catches ApplicationException and shows it, so the caller cannot tell that the reload failed and sends a recipe that is known to be out of date. I'll make the method return bool: true at the end of the try block, false in the ApplicationException handler. The generic Exception handler is left without a return false, and the method still compiles. The caller stores the result, still runs UpdateView and re-reads this.model.SelectedTab2Recipe as it does today, and then, if the reload failed, resets the cursor with AdjustCursor(false) and returns without sending. Resetting the cursor matters, because the normal exit path is what usually restores it. I considered rethrowing from the reload instead, but the error has already been shown to the user, and a second report would be noise. ReloadRecipeFromDb probably has other callers, and they can simply ignore the new return value.

Tests should cover three things. With the batch-split grid sorted differently from the list, editing an amount must change the matching BatchSplitIngredientData, and the same holds for Top5 selection. After a recipe with a delta followed by one without, DeltaSampleImpl must be null. A reload that fails with ApplicationException must leave SendRecipe18 uncalled and the cursor reset.